The shape-and-colour game's main menu has no test coverage for its mode buttons, its board, or its shop entry. We want tests that confirm three things. Each of the colour, shape-colour and shape buttons plays the click sound, loads the level-select scene, and starts the game in the matching mode and place level. While the board is open, Escape does not bring up the exit alert. The shop opens only after a long press on the parent gate. A short press, or closing the gate, must leave the shop unopened.

The test class already drives scenes with Start and Run and checks object names with GameObject.Find. An earlier test shows Escape producing "viewAlertExit" while "UIColorHistory(Clone)" is absent. The "shapecolor" start has no comparable tests. I am adding them so that regressions in its menu wiring surface. I am not changing the game code.

For the mode buttons I iterate over OnClickBtnColor, OnClickBtnShapeColor and OnClickBtnShape. For each one I assert that the Run output ends with the BtnClick sound followed by loading GuankaScene. I also check that GameShapeColor.gameMode and GameManager.placeLevel both equal (i+1)%3. That gives 1, 2 and 0 in button order. It is the mapping I expect the menu to use, and I probably need to confirm it against the handlers.

The board test opens the board with OnClickBtnBoard and presses Escape. With uiLearnProgress open, no exit alert should appear. After OnClickBtnBack, Escape should show "viewAlertExit" again. For the shop, I first check the negative paths. A quick press-down and press-up on "uiParentGate(Clone)" must leave the gate open. Then OnClickBtnClose must remove the gate without creating "uiShopPrefab(Clone)". For the positive path I press down, sleep for 2000 ms with Thread.Sleep, and release. The gate should then be gone and the shop present. Using a real sleep keeps the test dependent on wall-clock time and on the gate's hold threshold being under two seconds; that threshold still needs a look. The file also needs System.Threading imported for Thread if it is not already.